The event-type-to-label lookup still uses old event names (AT_BREAKFAST, AT_LUNCH, AT_DINNER, AT_NIGHTTIME, AS_NEEDED, OTHER). They no longer match the shared PatientHistoryEventType used elsewhere in the app, such as the logbook and the dosing-event check. The bedtime label is also tied to an "as needed" event. Each event type should map to its own configured label so meal, night, bedtime and other entries are named correctly. Event types without a label should still return an empty string.

GetConfigifiedStringNameForEvent switches on Lanvilor.dNav.Interfaces.General.PatientHistoryEventType and returns one of the All_*Text properties, or an empty string for anything unlisted. Its cases use names like AT_BREAKFAST and AS_NEEDED. The rest of the code now uses Breakfast, Lunch, Dinner and Bedtime: the logbook's carb check and IsDosingEventForRegimen. So this switch is probably out of step with the enum and may not compile against it. I will rename the cases to the shared members. The mapping is one to one: Breakfast, Lunch and Dinner go to their texts, Night to All_NighttimeText, Bedtime to All_BedtimeText and Other to All_OtherText. The odd pairing of AS_NEEDED with the bedtime text goes away, so I will update the summary comment to match. The empty-string default stays as it is.

The file imports dNav.Models, which probably served only the old names. I will drop the import, but first I need to check that nothing else in the file depends on it. There may be other callers or switches that still use the old member names, and those need a look too.

A test should call the lookup with each of the six members and check that it returns the matching property. It should also pass one member the switch does not list and check for an empty string. I want Night and Bedtime checked separately, because they map to different texts and are easy to confuse.